The scene and prefab builders each carry their own helper for wiring fields by name, so the menu code and the level code do the same job in two places and can drift apart. Components made in code also differ from ones Unity deserializes. Their public or [SerializeField] arrays and lists start out null, not empty, so scripts that expect an empty collection can throw. A misspelled field name gives an unclear crash instead of saying which field is missing. I want one shared way to add and wire components that acts as the inspector does.

Today the menu builder uses its own `MenuKit.Set`. It walks name/value pairs and writes each value through reflection. A private `Field` helper looks up the name with Instance, Public and NonPublic flags and, if that fails, recurses into `BaseType`. The level builder goes through `LevelKit.Add` and `LevelKit.Set`, and `Kit.Add` only fetches or adds the component. So the shared `Kit` class holds half the toolbox and each scene-specific kit holds the rest. When the name is not found anywhere, the recursion reaches a null type and fails with a bare null dereference that says nothing about which field was wrong.

The deeper gap is in component creation. Unity's serializer never leaves a serialized array or list null, but `AddComponent` in code does. The prefabs built here therefore differ quietly from the ones a designer would make in the editor. Any script that loops over such a collection in Awake or Start can break. This fix belongs in the one place every builder adds components, and that place is `Kit.Add`.

I'll move `Set` and `Field` into `Kit` and share one flags constant: Instance, Public, NonPublic and DeclaredOnly. With DeclaredOnly, each level of the hierarchy is searched explicitly, which makes the base-type recursion deliberate. That matters because serialized fields are often protected or private in a base class. `Field` gets an explicit null-type check that throws an ArgumentException naming the missing field. `Kit.Add` then walks from the concrete component type up to, but not including, `MonoBehaviour`. For each field that is public or carries `SerializeField`, is not readonly, and is currently null, it fills in a value. An array gets a zero-length array of its element type. A concrete type assignable to `IList` gets a fresh instance from `Activator.CreateInstance`. I could instead patch the few components known to need it, or keep per-kit variants. But one central helper means every builder gets the same treatment without anyone having to remember it.

Several edge cases shape the conditions. A field that already holds a value, including one set by an initializer, is left alone. Abstract or interface-typed list fields are skipped, because nothing can be instantiated for them. Private fields without the attribute stay null, as Unity would leave them. Stopping at `MonoBehaviour` keeps Unity's own base classes out of the walk for scripts, but for built-in components such as `AudioSource` the walk never meets `MonoBehaviour` and runs all the way up. When the component already exists, `GetComponent` returns it and the filling runs again, which is harmless because only null fields change.

Every menu call site moves from `MenuKit.Set` to `Kit.Set`, including the internal call in the folded-dialog builder. The level-prefab and level-scene files switch their `LevelKit.Add` and `LevelKit.Set` calls to `Kit`, and their now-unused `System.Collections` and `System.Reflection` imports can go. `Kit` needs `System`, `System.Collections` and `System.Reflection`, plus an alias for `Object` so it doesn't clash with `System.Object`. Whether `LevelKit` still defines its own `Add` and `Set` afterwards needs a look. Any other builder that calls them should move to `Kit` too.

A test should check four things. `Set` can write a protected field declared on a base class. An unknown name throws an ArgumentException whose message names the field. After `Add`, a public null list and a `[SerializeField]` private null array are empty, not null, while a private unmarked list is still null and a pre-filled list keeps its contents. Calling `Add` twice returns the same component.